SendNetPipeMessage creates a new channel factory on every call and never closes it, on success or on failure. Frequent callers probably pile up open named-pipe resources. The factory should be released after each send, and a faulted call must not leave anything behind. The method must still return false on any failure instead of throwing.

Right now SendNetPipeMessage builds a ChannelFactory<INetPipeMessage> from a NetNamedPipeBinding and the URI from NetPipeUri, creates a proxy and calls SendMessage. The factory lives only inside the try block, so nothing ever calls Close or Abort on it. The catch turns every failure into false, but whatever the factory opened simply waits for the garbage collector. I'll declare the factory before the try, initialised to null. After a successful send I call Close. In the catch I call Abort when the factory exists. Close on a faulted factory can throw, which is why the catch aborts rather than closes.

A using block looks tempting, but Dispose on a WCF factory calls Close. On a faulted factory that can throw and hide the real failure. If Close itself throws after a successful send, control goes to the catch, so the factory is aborted and the method returns false. That keeps the rule that the method never throws. The null check covers a failure in NetPipeUri or in the constructor. A test should cover the no-listener case: it should return false without throwing.